On machines whose regional settings use a comma as the decimal separator, such as German or French Windows, several editor dialogs send wrong numbers to the native processing code. This affects the bevel angle and B/C axis limits in the angle-limit dialog, the wing distance in the wing-adjust dialog, and the tail value and micro-connect length in the micro-connect dialog. Fractional values come out with a comma, so the comma-separated parameter strings are misread or rejected. These values should reach the native side the same way whatever the user's locale, and behave as they do on an English system.

Today these handlers build parameter strings by calling plain ToString() on numeric view-model properties. They join the results with commas and marshal them with Marshal.StringToHGlobalAnsi into native calls. ToString() with no argument uses the current thread culture. Under a locale like de-DE, a BevelAngle of 45.5 becomes "45,5". That comma collides with the field separator used by string.Join(",", …) and by the StringBuilder that appends values followed by ",". The receiver then sees an extra field, or a truncated number. The native parser probably expects '.' regardless of locale, so the fix is to format the fractional values with CultureInfo.InvariantCulture. That means adding the System.Globalization using.

I could instead set the thread culture globally at startup. That would also change how numbers are shown in the UI, which users in those locales would not want. Formatting at the point where data crosses into native code is narrower and states the intent clearly. I apply it to BevelAngle, BAxisLimit and CAxisLimit in the angle-limit path, to WingDistance in the wing path, and to tailRange and MicroConnectLength in the micro-connect path. The integer conversions, the (int) casts of the enum values and MicroConnectCount, produce no decimal separator, so I leave them alone. The wing-adjust handler also sends BevelAngle on its own through ToString(). Whether that value needs the same treatment still needs a look, since it is a separate parameter rather than part of a comma-joined list.

A test should run these paths under a comma-decimal culture such as de-DE, with fractional inputs like 12.5. It should confirm the marshalled strings contain "12.5" and that the number of comma-separated fields does not change. It should also check the micro-connect string keeps its existing ending: "1" with no trailing comma when IsMicroConnectAngleMinLocation is true, "0," when false.